The chat column is missing two pieces of per-frame work. First, the one-time note about usage statistics must appear above the transcript while the reports wait for it. It only counts as seen after it has actually been on screen for about a second. After "Turn off", the switched-off note should appear once in its place. Second, when a negotiation page appears or is shown again, its player check must start fresh. Until that check decides, lines to the person should wait whenever the page header names someone other than the column's person. Without this, the note can be missed and replies can reach the wrong person.

This file can already build the statistics note (BuildMetricsNotice) and remove it. For negotiation it has NegoHold to switch waiting on and off, and DecideNego to judge the page through NegoBind.Judge. Nothing here inserts the note, counts how long it has been visible, or notices that a negotiation page is newly on show so that _negoSince and _negoShownAt restart. The chat's frame runs its steps one by one, each wrapped so that a failure is logged once. It needs two such steps, one for the metrics notice and one for negotiation, and I am writing both as small tick functions here.

For the note, nothing happens once _mNoticeDone is set or while there is no _scroll. If the element died with a rebuilt column, I drop the reference, so the new column gets the note again. Inserting requires one of two things: the switched-off note is due (_mNoticeOff), or Metrics.NoticePending() says reports are waiting. The column must also be shown, not busy, and without the feedback panel open, and _scroll must be alive with a parent. The note goes into that parent just before the scroll view, so it sits above the transcript, and _mNoticeActive is set. Once it exists, the switched-off variant is only displayed and never counted. The normal note counts frames only while NoticeVisible() holds. The first visible frame logs once. The 60th visible frame calls Metrics.NoticeShown(). Because I compare with equality after increment, that call fires once, and frames where the note is hidden do not add to the count. I chose counting visible frames over a timestamp since insertion, because a note inserted behind something else should not count as seen.

For negotiation, no tool means the hold is released and nothing else happens. If the element pointer and show count match _negoPtr and _negoShows, the check for this showing is already decided, so I return early. Otherwise, a pointer or show count that differs from the last seen pair marks a new showing. In that case I reset _negoSince and compute _negoShownAt with NegoBind.ShownAt from the tool's LastT. After that, each frame reads the header name, sets the hold through NegoBind.HoldWhileWaiting against _context, and calls DecideNego. DecideNego's undecided verdict now reads as Wait rather than None, so the enum in NegoBind changes along with it. Anything else comparing against the old name probably needs a look.

Elsewhere, the frame's Tick calls the negotiation step only while ShownNow() is true and calls the metrics step only once _root is set; its own guards cover the rest. If the page goes away, the hold is released on the next frame the column is shown. Whether a hidden column should release it sooner is worth checking.

Tests should pin down several things. The note is inserted once, directly before the scroll view. NoticeShown is called exactly once, after 60 visible frames, and hidden frames do not count. The switched-off note is never counted. A dead note is replaced after a rebuild. On the negotiation side, a new showing restarts the age, a mismatched header name holds lines, and a decided showing is left alone.